Two tests in the LAN achievement suite do not act the way a player would. The audio-settings test loads the system-settings view straight from its resource, so nothing checks that the main menu can open it. The boot-object test checks the log file and also a developer shortcut (F6 opening the exchange-reward panel in Play only). I want the audio test to open the settings panel from the in-game menu and then check the same slider values. I want the boot-object test to cover only the log file, with its name and summary changed to match.

Right now the audio test calls NewGameWithMissions("Gus"), builds the panel with StandIn.LoadView("Panel_SystemSetting") and waits two frames. That proves the sliders start at the stored values, but the panel is made outside the normal flow. If the menu button were broken, or the panel depended on something the menu sets up first, this test would still pass. To fix that, I start a plain game with TestWorld.NewGame("Gus") and call TestWorld.EnterPlay(), since the main-menu buttons probably only exist in the Play scene. Then I click "BtnShow" to open the menu and "BtnSetting" to open the panel. I get the panel with FindObjectOfType<Panel_SystemSetting>() rather than by path. If the click fails to open it, that call returns null and the test fails on that same line when .gameObject is read, which is the failure I want. I expect TestWorld.Click to advance frames itself, so I drop the explicit Frames(2), but I should confirm that. The slider checks from "Root/Slider_Music" down stay as they are.

In the boot-object test, the F6 half tests a developer key rather than anything a player does. It also leaves Panel_ExChangeReward open after entering Play, which could affect whatever runs next. I will remove that half, keep only the OutLog assertions ("first line" followed by "second line"), and rename the method and summary to match.

Other suites are being trimmed the same way at the same time, so I should check that no other test relies on the F6 shortcut.